The memo save/load code and the character alpha script handler in GameMainScene are cluttered with redundant numeric casts, such as float casts on values that are already promoted, or on both operands of a division. This makes simple color-to-byte conversions hard to read and probably triggers "redundant cast" warnings from the IDE or analyzers. I want these expressions simplified to the casts that actually matter. Saved memo files, loaded memo colors and character fade values must come out exactly as they do now.

Saving a memo turns each color channel into a byte by multiplying a float channel by a float-cast byte.MaxValue and casting the result to byte. Loading does the reverse: both the data byte and byte.MaxValue are cast to float before dividing. The alpha handler casts the int script arguments to float before dividing them by 255f and 1000f. Most of these casts do nothing. C# already promotes byte.MaxValue to float when it is multiplied by a float channel. A division needs only one float operand to avoid integer division. An int divided by a float literal is already a float division.

So I keep exactly one cast wherever it decides the result type. On save, the outer byte cast stays, because the float product has to be narrowed. On load, I cast only the divisor, byte.MaxValue, to float. If I removed that cast too, the expression would become byte/byte integer division, and every channel except full intensity would collapse to 0. That is the one edge case to guard against. In SetAlpha, the f-suffixed literals already force float division, so the int casts can go. Rounding and truncation stay the same, so existing memo*.bin files still round-trip the same way.

The same redundant-cast cleanup is being done elsewhere, in MyBanner and in the enum arithmetic in the BG classes, and I keep the style consistent with those. A test should pin down that a known color buffer saves to the same byte values as before and loads back to the same float values, with 0, 255 and mid-range bytes all included. It should also check that SetAlpha still receives tmp[1]/255 and tmp[2]/1000 as fractional floats.